In the resolution upgrade routine, the local holding the displays grouped by loop is named `targetDisplayId`. That name suggests a single display id, so the loop that walks it is misleading to read. It should be renamed to say what it really holds, with no change in behaviour.

The method lists every display through DisplayInfo.Enumerate and pairs each device id with the loop id that App.Engine.GetLoopIdForDisplay reports. It drops entries with an empty or null loop id and groups the rest by loop id. The result is a sequence of groups, one per loop, each holding the displays playing that loop. The foreach then fetches once per group and repoints every display in it. The comment right above already says "Displays grouped by the loop each one is playing", but the variable is called targetDisplayId. That reads like a single id and sits oddly next to `foreach (var group in ...)`.

I'm renaming it to displaysByLoop and updating its one use in the foreach. No logic, filter or grouping key changes. The variable is local, so nothing outside this method should be affected. This needs no new test. Existing tests of the per-loop fetch should pass unchanged, and a build confirms no stale reference is left.